When an account is checked in the account tree but none of its visible child plans are checked, the selection is recorded with account id 0 and no plans. The account's real id should be used whenever the account is checked or partially checked, so the selection identifies the right account.

Inside the loop over parent nodes whose CheckState is Checked or Indeterminate, accid starts at 0. The comment says it is taken from a checked child's ParentId, so it only gets a real value once a checked child turns up in nodeParent.Nodes. If the account itself is checked but none of its shown children are, no child supplies the id, accid stays 0 and planIdList stays null. That is wrong: the account is selected, so its id is known regardless of the children.

I'll read the id from the parent node itself. I get the node's record via accountTreeList.GetDataRecordByNode and take the KeyFieldName column, which is the account key the tree is bound on. I guard against the record not being a DataRowView and convert with Convert.ToInt32. The child loop can probably keep setting accid from ParentId, which should be the same value. A test should check an account with no checked children and confirm the result carries the account's id with a null plan list.